The 5010 (006) sources do not build. Their Label, Tax, Key, ScrollMsg, SaleMsg and report code use state, connection, error and work-type names that nothing visible to them declares. Some of those names live only inside the Cl5k namespace for the 005 files, and others, written in full under GaltaVia.Packet, do not exist at all. I want every one of these names to resolve for both the 005 and the 006 files, with the values their comments expect. No name should become ambiguous in a file that sees more than one namespace, and the 005 code should behave exactly as it does now.

Today COMM_STATE (RECEIVE 1, SEND 6), CONNECT (SCALE_ETHERNET 1, SCALE_COM 2) and the ERROR class (SELF_NOT_SET 0x50, KEY_POLE_NOT_SET 0x51, MODEL_NOT_MATCH 0x52) are declared inside namespace Cl5k. The 005 Label, LabelDeletion and Key files see them there. The 006 Tax, Key and report files use the same type names with extra members: COMM_STATE.FINISH, IDLESTATUS_BYTE and TAX_FILLDONE, CONNECT.ETHERNET and SERIAL, and ERROR.NO_EXSIT_DEPARTMENT and DATA_FULL. They also use members of GaltaVia.Packet, which does not exist yet. The 006 ScrollMsg and SaleMsg files reach for a success/fail pair, a wrong-parameter code and an Idle state that are missing from the GaltaVia constant classes.

I could give the 006 files their own copies of COMM_STATE, CONNECT and ERROR in a GaltaVia namespace. Any file that imports both that namespace and Cl5k would then get an ambiguous reference. So I take the three declarations out of Cl5k and put one declaration of each into GaltaVia.Data. Each one keeps its old members and gains the 006 ones. This assumes the 005 files that used them already see GaltaVia.Data. That is probably true, but I still need to check each of those files. Cl5k's WorkType class goes away in the same move, so every remaining user of Cl5k.WorkType needs a look as well.

The values follow the convention the 006 comments describe. A good reply is 1. A request to ask for the next entry is -101. Entry number 0, the end of the list, is -99. Scale code 0x95, or number 0xFFFF, is -95. Scale code 0x99 is -89. Nothing received is -97. A checksum error is -254, and a wrong parameter is -1003. Several enum members deliberately share a value: RECEIVE and FINISH are both 1, BCC_ERROR and ERROR_SCALE_ONLY are both -254, and ETHERNET equals SCALE_ETHERNET. C# allows this, but anything that turns these enums into strings for logs will print whichever name it picks. The new ERROR members are negative return codes, while the old ones are scale error bytes. Mixing them in one class is odd, but it matches how each file reads them.

For the report parser I add GaltaVia.Packet, holding CommState, ENUM.DATA_TYPE, ENUM.ERROR_CODE, PLURequestAll2Error and WORK_TYPE. The DATA_TYPE values 61 to 69 have to match the GetCode() values of the Report_* classes. WORK_TYPE_ERR is 5 because it is the length word of an error reply, and the error code sits at offset 14 in such a reply. STATE_REPEAT_END is 3. It must equal ProtocolState.PROTOCOL_SYNC_STATE_WAIT_LAST_RESPONSE, or the parser stops at the last number of a report type without the caller noticing. WORK_TYPE reuses 003's numbers: 2002 for upload all, and 5000 and 5001 for the deletes.

Idle = 1 goes next to WriteReadError and SYKECHECKERROR, because SaleMsg returns it for a good reply and ChangeStateForUploadAll maps it to -101. Sucess, Fail and NoNoInFile go next to PACKET_COMPLETE in GaltaVia.Data. I keep the spellings the callers already use, Sucess and NO_EXSIT, even though they are misspelled, so the call sites do not need edits.

The first test is that the whole solution compiles with no ambiguity errors. Beyond that, a small test should assert the values that are easy to get wrong: COMM_STATE.IDLESTATUS_BYTE is -101 and TAX_FILLDONE is -95, ERROR.NO_EXSIT_DEPARTMENT is -1003, and STATE_REPEAT_END equals the protocol wait-last-response state. Each DATA_TYPE member should equal the GetCode() of its Report_* class. The 005 Label and Key results should still show RECEIVE 1, SEND 6 and error bytes 0x50 to 0x52.